Several schedule-viewer deletion methods on the project database class carry a misspelled "Deletet" prefix, both on the public methods and on their private helpers. This makes them hard to find and inconsistent with the other delete methods. They should be spelled "Delete…" everywhere, and every caller in the interrupt, telop and emergency-stop forms should keep working.

In `FormInterruptProgram`, the register path and the release path both call `_db.DeletetInterruptProgramScheduleViewer_FromViewer`, and the result decides whether an error message box appears. The database class has the same typo in the matching stop and telop methods, and in the snake_case private helpers `deletet_interrupt_program_schedule_viewer_from_viewer` and `deletet_interrupt_telop_schedule_viewer_from_viewer`. Each helper has two overloads: one takes a single `ViewerData`, the other takes a list. Neighbouring code such as `delete_program_schedule_viewer` is spelled correctly, so the typo stands out.

This is a pure rename with no behaviour change. I'm renaming the methods directly instead of adding correctly named wrappers, because wrappers would keep both spellings alive. That means every call site has to change together: this form, `FormEmergencyStop` and `FormInterruptTelop`. The private overloads call each other, so both overloads must be renamed together. After the rename, the build is the real test. I'll also search the solution for any leftover "Deletet" or "deletet" to catch callers I haven't touched.